When two report pages of this kind are open at the same time with different "cmode" values (for example "P" and "B"), they interfere with each other. The column limits, column display and the class path shown on row selection follow whichever page set the mode last, not the page being used. Each page should behave according to its own mode.

Right now pageMode is a static field shared by every instance of the page class. InitPage, DoQuery and DoGetGoodsPath reassign it from the "cmode" page parameter, and Limit, ColumnsDisplay and DoSelectionChanged read it. So with a second page open in another mode, the first page's selection handler resolves GetBaseType(pageMode) with the other page's mode. It then looks up the wrong base-type field in SelectedRowData and shows the wrong or an empty ClassPath. Limit and ColumnsDisplay drift in the same way. The fix is to make pageMode an instance field. I am not re-reading PageParams at each use site. The field already exists, and the readers are written around it.

Making the field per-instance exposes an ordering issue. A shared static usually held some earlier value, but a fresh instance starts with string.Empty, and Limit() runs before InitPage. So I set pageMode in AppendGridColumns, which already switches on "cmode", and switch on the stored value there. The existing assignments in InitPage, DoQuery and DoGetGoodsPath can stay. I still need to check that AppendGridColumns really runs before Limit in the page lifecycle. rowIndex is also static and probably deserves a look, but I am leaving it alone here. A test should open two instances with "P" and "B" and check that each one's Limit, column display and ClassPath on selection follow its own mode.